The miscellaneous app tests for the main window, ribbon, tabs, hex editor, options, help and licence forms have their own private UI thread and their own main-window setup. Other app test classes also create controls, and Mono's WinForms sends every BeginInvoke to whichever thread made a control first. That makes these tests depend on which class happens to run first. Their menu clicks also match items by text alone anywhere in the window, so an item name used in two menus is ambiguous. I want these tests to share the run's single UI thread, and each menu click to name its menu.

Right now MiscTests carries its own copy of the UI plumbing. OnUi lazily starts a background STA thread under a lock on the class type. That thread installs a WindowsFormsSynchronizationContext, creates a hidden Control, and runs Application.Run. Each test body is marshalled onto it with Invoke, and any exception is rethrown as an XunitException. OnShell builds on that: it points AppHost.Instance at a fresh temp folder, registers a WebserviceTarget and a PasswordPrompt, then shows a MainForm2 and pumps for a moment. The class also keeps its own Tabs and Pump helpers.

The comment on OnUi gives the reason for the whole design: Mono posts every BeginInvoke to the first thread that made a control. That reasoning only holds while MiscTests is the only class that creates controls. Its static `ui` is private to the class, so any other app test class that creates its own controls on its own thread competes with it. Whichever class wins becomes the thread Mono targets, and the loser's BeginInvoke work lands on the wrong thread. The fix is to run every app test through the one shared helper, AppShell, so the whole run really has one UI thread. The class goes into the "App" collection so xunit does not run it in parallel with the other app classes. I should check that AppShell.Run does the same AppHost and ServiceLocator setup that OnShell did, since tests such as ResetPutsTheApplicationSettingsBackToTheirDefaults and the options test read AppHost.Instance straight after.

With that, OnShell, OnUi, the static `ui`, Tabs and Pump all go. Every call moves to AppShell.Run, AppShell.Pump and AppShell.Tabs. The font, licence and master-password tests used bare OnUi. I will move them to AppShell.Run as well and just ignore the shell, rather than keep a second entry point that might start its own thread. A shown main window behind those dialogs is harmless. WaitForTabs stays, but it polls through AppShell.Tabs.

ClickMenu is the other problem. It collects every ToolStrip under the whole shell. On the way it opens and closes each drop-down so that lazily built items exist, then clicks the first item anywhere with matching text. Opening every menu has side effects of its own. It also makes the match depend on enumeration order, and a text like "New Tab" may exist in more than one place. I will change the signature to take a menu name and an item name. It will look only under shell.Ribbon for a top-level ToolStripDropDownItem with the menu text, open just that one, search its items recursively, click the match, and close it again. Items then becomes a plain recursive walk with no show or hide calls. The callers become "Windows"/"Duplicate Tab", "Windows"/"Close All Tabs", "Options"/"Word Wrap", "Options"/"Line Numbers", "Advanced"/"New Tab" and "Help"/"Report Bug". I need to confirm that those really are the ribbon's menu captions and parents.

Some edge cases need care. A submenu nested below the top-level menu might only fill its items when it opens. The old code opened every level, and mine opens only the top one, so a deeper lazily built menu would fail First(). None of the current items look that deep, but I should keep it in mind. Menus that open and close inside the test body are also why a Pump follows each click.

The tests' assertions themselves do not change. Each ClickMenu must reach the item in the named menu and no other. The whole class must pass both alone and alongside the other app test classes in any order. That shared run is the case the single UI thread has to hold up under.